The carousel behaviour of CenterOnChild has no test coverage. A user builds a vertical list of ten slots spaced 120 apart and repeatedly centers on the first child. The list should scroll upward. Each time a full slot passes the top, that slot should move to the bottom, and the finished callback should report the new front slot. Without a test, a regression in this wrap-around could go unnoticed.

The test class already drives frames through Player.Frame(Frame), so I can build a carousel in code and check it. I make a view with a RectTransform, and under it a "List" holding ten slots at y = -120·i. I attach CenterOnChild to the list, point ScrollView at the view, and record names from onChildCenterFinished. After one frame to initialise, I call CenterOn(list.transform.GetChild(0), 40) six times. I am assuming the second argument is a per-call step, so six calls move the list 240 up. I still need to confirm that in CenterOnChild.

The test should pin four things. The list's local y is 240. Exactly two callbacks have fired, naming slot1 and then slot2. slot0 and slot1 are now the last two children, at indices 8 and 9. slot1 sits at -1320, which is its original -120 moved down by 1200, or ten slots times 120. Checking sibling order together with position catches a recycle that moves a slot's position but not its place in the hierarchy, or the reverse. Comparing floats to three decimal places allows for rounding. At the end I destroy the view to clean up.